If text is shared into the app from another app while a search is open, and the user picks a contact, the shared message cannot be found by searching in that new conversation afterwards. The search should show it under its messages header, like any other message.

The append path in the search adapter decides whether to add the "ChatMessages" header by checking searchResults.Messages. That list comes from the last SetNewResults call, not from Results. So it says nothing about whether Results already holds the header. The bind path looks up the message's conversation only in the conversations list loaded in the constructor. A conversation created by the share is not in that list. FirstOrDefault gives null, and the ActiveParticipants access that follows throws. I'll check Results itself for the header and fall back to reloading conversations from storage. Keeping a cached list in sync with every conversation creation would touch more code. Since a header may now be added together with the message, I'll report the inserted range from the old Results count instead of a single item.

The invite button in the same adapter has a related problem. Clearing its click listener stays cleared after the view holder is recycled. I'll disable the button on click instead, and enable it again when it is bound.

The test should open search, receive a SEND intent with plain text, share it to a contact, type a query matching the text, and assert that the message appears under "Messages".